The utilities form cannot be built or started. It has no constructor, so nothing reads the data folder from the registry and the start options for automatic restore and error fixing never run. Several fields the form's code relies on are never declared, and the "check file names" button calls a routine that does not exist. Backup numbering also assumes the folder lists files in name order. The program should start, find its data folder, honour its start options, clear stray backup files while reporting each one, and number backups reliably.

The form's code is already written around state that does not exist. The backup naming routine opens a DirectoryInfo on myDataPath. The check-file-names button handler sets a wait cursor and calls checkInvalidFileNames. Other parts probably use the status form, the column count and the restore progress-bar bounds. None of these are declared, and there is no constructor. That means InitializeComponent is never called from this file. It also means the static restoreDefault and fixErrors flags, which Main probably sets from its arguments, have no effect.

I'll add a constructor. It calls InitializeComponent, then reads DataPath from the LocalMachine key Software\Caldenor Networks\myDataPath. That path already ends with a separator, because file names are appended to it directly. myFileName starts out equal to the data path, so a Restore before any Browse finds only the folder and asks for a file. After that the constructor runs autoRestore when restoreDefault is set and fixDbErrors when fixErrors is set. The missing fields are declared next to it: myStatus, autoRestoreFlag, myColumnCount, restoreBarMin of 0, restoreBarMax of 100, and VERSION4COUNT of 13, the column count of a version 4 addressStatus table. Older tables have fewer columns.

For the file-name check, every real backup is knockitV2- followed by a digit 1 to 5 and .mdb. Any other match for knockitV2-*.mdb throws the numbering off. So I list that pattern and test each name against ^knockitV2-[1-5]\.mdb$. Files that fail are deleted, and "Deleted " plus the name goes into statusBox. Separately, getFileName treats array index i as knockitV2-(i+1).mdb, but GetFiles promises no order. I'll sort the array with String.CompareOrdinal. Once only single-digit names remain, ordinal order matches numeric order, so I don't need a numeric parse. The comment there on reusing the oldest LastWriteTime once five or more backups exist still applies.

Tests should pin down several things. Starting through Main and clicking exit closes the form and shows no message boxes. Browse shows "File: " plus the chosen path, makes fileNameLabel visible and hides label1. A restore of a prepared backup reports "DataBase Restore Complete". The check button should remove a stray knockitV2 file and name it in statusBox, while knockitV2-1.mdb through knockitV2-5.mdb stay in place.